The entity with the "Display Color" property should compile cleanly alongside the module's shared namespace imports, where the bare name `Color` can become ambiguous. Its behaviour must stay the same: the colour is still stored as an ARGB integer in the "Color" column.

The class has a non-persistent `Color` property whose type is also written as the bare `Color`. Its getter rebuilds the value with `Color.FromArgb(fColor)`, and `OleColor` passes `Color.FromArgb(fColor)` to `ColorTranslator.ToOle`. Inside this class, `Color` already has two meanings, the member and the type, which C# usually sorts out. Once the module's entity files share a broad set of global usings, including several DevExpress namespaces, another `Color` type is probably in scope too, and the simple name no longer resolves to `System.Drawing.Color` reliably.

I could add a file-level alias, `using Color = System.Drawing.Color;`, which another file takes that route with. But writing `System.Drawing.Color` in full at these three spots does not depend on the file's usings, and the new `AppointmentLabel` entity already writes it this way. `ColorTranslator` presumably still resolves through the existing `System.Drawing` import, which I should confirm. The setter stays `value.ToArgb()`. A test should check that setting `Color` and reading it back gives the same ARGB value, and that `OleColor` still drops the alpha channel.